Corner detection on curves is wrong whenever the curve's domain does not start at 0. Tangents on either side of a parameter are sampled at wrapped positions that fall outside the actual domain. This gives bad angles and missed or spurious corners. Sampling should respect any domain, so that curves do not need reparameterizing first.

Inside the `t < max | curveDup.IsClosed` branch, the code samples tangents at `(t - tolerance + max) % max` and `(t + tolerance) % max`. The existing comment admits this assumes the domain starts at 0. For a domain such as 5 to 15, taking the remainder modulo `max` maps parameters into 0 to 15, so t=5 samples near 4.99999. That is outside the domain, not the intended wrap to just below 15. The angle between `v0` and `v1` is then meaningless near the start, and possibly elsewhere too, since values below `max` pass through unchanged only by luck.

The fix is to shift into a zero-based frame using `curveDup.Domain.Min`, take the remainder by `curveDup.Domain.Length`, and shift back. Adding the length before the remainder keeps the left sample non-negative, because C#'s % keeps the dividend's sign. I'll update the comment too. A test should check that a closed curve with domain starting at a nonzero value gives the same corners as its 0-based reparameterized copy, including at the seam.